In the evaluation code, the helper that looks up a contract type's period value keeps the found row in a variable with the generic name `dataRow`. That does not say what the row holds. It should be named after the contract type it represents, so the lookup reads clearly. Behaviour stays unchanged.

Right now the method starts `thang` at 0 and finds a row in the HR_CONTRACTTYPES table by `contract_type_id`. If a row comes back, it converts that row's PERIOD_VALUE column to decimal. An empty catch swallows any failure, so in that case the value is left as it was. The local holding the row is called `dataRow`, which tells a reader nothing about what kind of row it is. I want to rename it to `contractTypeRow`, both where it is declared and everywhere it is used.

This is a rename of one local variable, so the null check, the conversion and the empty catch stay exactly as they are. I am deliberately not touching the silent catch or the Vietnamese-named `thang`. Either would change behaviour or widen the scope. The variable is local, so nothing else in the project needs to change. Any existing test covering the found and not-found cases should pass as it does today.